The doc comments in TargetResolver lean on things a reader can't follow from the code. They mention the guide plan's trailing "resolver" stage, they cite SPEC-PROTOCOL.md and SPEC-OVERLAY.md, and they cref Ai.CapturedFrame.ToPhysical, which is the wrong place for the letterbox projection. The comments should stand on their own and point at the right type, so they stay accurate and readable.

TargetResolver's summary opens by saying it "picks up where the guide plan's trailing resolver stage hands off." That frames the class by a pipeline stage instead of by what it does. It also attributes the resolution order to SPEC-PROTOCOL.md and quotes SPEC-OVERLAY.md on the SnapIoU constant. Those spec citations mean nothing on their own, and they go stale as soon as the spec wording moves. The letterbox cref points at Ai.CapturedFrame.ToPhysical. The projection is meant to be ImageFrame.ToPhysical, so the cref should name that instead. I still need to check that ImageFrame resolves from this file's usings, so the cref doesn't produce a doc warning.

I'll reword rather than delete. The summary will start with what the class does, turning a StepTarget into a concrete target. The resolution-order paragraph keeps its substance: elementId wins, a box is projected and snapped to the element it overlaps most, and an unmatched box is still a valid target. The SnapIoU comment keeps the quoted phrase but drops the spec name. Code behaviour doesn't change, including SnapIoU staying at 0.5, so there is nothing new to test. A build with XML doc checking enabled is the real check that the cref resolves. The same cleanup goes through the other comments that quote spec phrasing, such as EdgeSnapper's and GuideTracker's STUCK PREVENTION tags.